When the player refills the arsenal's bolts for gold, or buys a quick-shop item for diamonds from the top bar, the server's answer goes unhandled. Gold and diamonds are not deducted and bolts and bought gold never show up. The client should apply both answers, and show the server's error when one fails.

Today the receiver has handlers for other answers, such as the hospital refresh. Nothing is registered for packet 1801, the answer to SendAddArrow, or for 5001, the answer to SendFastShopBuyReq from FastShopView. So those replies are dropped and the local state stays stale. I'll add two handlers that follow the existing pattern: deserialize, check result.no, apply on zero, otherwise call ErrorCode. For AddBoltRes I deduct cost through PlayerDatabase.SetResourceData(cost, false, true) and pass bolt.current and bolt.limit to GuardDatabase.SetFullArrow. ShopQuickBuyRes deducts cost the same way, then adds the bought resources with SetResourceData(add, true, true). I use the resource helper rather than setting properties by hand, probably because it already raises the property-change message that FastShopView refreshes on.

cost and bolt are optional fields, so I should check that the server always fills them on success. The ShopQuickBuyRes message type and its add field still need to exist alongside AddBoltRes. Tests should pin that a refill for the missing bolts takes 10 gold per bolt and leaves the guard full at its limit. They should also check that buying 1,000 gold for 10 diamonds changes both balances, locally and on the server.